Images and custom map shapes fail to load when a designer-saved package holds only one dashboard. The service decides where resources live from the number of dashboards, but the designer keeps them under a Resources folder even for a single dashboard. They should resolve in both package layouts.

Right now `processor.IsMultipleDashboard` is set from `package.Dashboards.Count > 1`. The processor probably uses that flag to choose the base folder for image and shape paths. The designer's package format keeps resources under Resources\ whether it holds one dashboard or several, and only packages in the older one-dashboard layout keep them at the root. So a designer package with a single dashboard is treated as the old layout. A path like "Image/Logo.png" or "Shapes/Regions.json" is then resolved against the package root and misses. The dashboard count says nothing about the layout. The folder structure does, so I'll set the flag from whether `Path.Combine(reportLocation, DashboardOrganizer.ResourceFolder)` exists as a directory. I'll leave a comment saying the designer's package, with one or more dashboards, keeps images and shapes under Resources\, and the earlier one-dashboard layout keeps them at its root.

An older package with no Resources folder keeps root-relative resolution. The flag's other consumers still need checking, to see whether any of them really depend on the dashboard count. The test fixture should build a single-dashboard package with Resources\Image and Resources\Shapes. It references the files as "Image/Logo.png" and "Shapes/Regions.json", and the test should pin down that the image and the bubble map's custom shape both load.